Nothing checks what happens when a Modbus RTU slave's mapped row is edited in its map dialog. If the row is moved onto offsets that another mapped row of the same profile point already holds on that station, the save must be refused with the existing "already been mapped" message. If the row is moved to a free offset, the save must succeed and the offsets it held before must be released. Without a test, a regression could let two rows share offsets, or leave stale offsets reserved.

I am not changing the mapping code. The work is a regression test for behaviour that `DeviceController.SaveMappedRow` should already have when it is called with the edit flag set to true. The bookkeeping I need to observe is the profile row's `offsetValTable`. It records the offsets each mapped row takes, and the message on refusal should be `Resource.apointwiththesameprofilerowoffsethasalreadybeenmappedpleasechangetheprofilerowoffsetvalue`. I expect the save to check the edited row against offsets held by other rows, and to drop the row's own old offsets when it is saved in a new place. That expectation is exactly what the test has to pin down.

The setup follows the other tests in this class. I create a station with `NewStation("Modbus_RTU_Slave", ElementType.SlaveStation)` and get its device controller. A mapped row needs a real point to map, so under the same parent I build a Modbus TCP master channel, a master station and a profile. Then I create a profile row with four points and save it. The type columns (OT, FT and Format, or FORMAT on the mapped row) need valid values. I pick the first `DisplayList` entry for each, because that is what the dialogs offer by default. Columns with an empty display list are skipped so the setup does not fail on them. I call `generateDefLogicName` before the save, since the profile save probably expects a logical name.

Next I map two rows of two points each, at offsets 0 and 2, which covers 0 through 3. Then I edit the first row. I move it to offset 2 with two points, which lands on the second row's offsets, and this save must throw. Then I move the same row to offset 1 with a single point, which is free, and this save must succeed. I catch exceptions and record the outcome as strings, so the assertion shows the whole sequence at once rather than stopping at the first failure.

The final check is on `offsetValTable`, which I expect to hold a single entry for this one station, sorted. If the edit released the old offset 0 and kept the second row's 2 and 3, the set is 1,2,3. This also pins down one edge case. The refused move to offset 2 must not have added anything to the table. Otherwise the end state would differ. Using `Single()` also checks that the edits did not create a second key for the same station.

One point needs care. The first edit mutates `rows[0]` in memory before it is refused, and the second edit then starts from that mutated row. That is realistic, because the dialog keeps the edited row. It does mean the test depends on the save finding the row's previously stored offsets by key, not reading them from the row's current values. If the test fails there, that is a real bug worth knowing about. I run the whole thing inside `app.Run`, as the neighbouring tests do.